Repository connectors still cannot authenticate users: both the per-user path and the background/service-account path fail outright with "not implemented". Calls need to use the user's given or stored credentials, and stored credentials that turn out to be invalid must be discarded rather than kept for reuse.

Today the repository connector authentication helper throws NotImplementedException for both the user path and the background path. The server data access interface can add or update a user's extension authentication and check whether it is set. It has no way to drop it. Once I wire up authentication, call-supplied data is stored after it works, and the background user falls back to a default result when the credentials are invalid and onError is ReturnDefault. Without a removal operation, a stale entry would stay on the server and be retried each time. So I am adding a remove method to the interface. Its parameters match AddOrUpdateExtensionAuthentication for user id, special user type and extension name, with no login account or payload.

Every implementer of this interface has to gain the method. That probably includes the server-side implementation and any test fakes, which still need a look. Tests should check two things: that removal clears the entry, so a later check of whether it is set reports false, and that removing an entry that does not exist is harmless.